The user data manager no longer builds against the updated shop and ranking data definitions. It still refers to the old premium shop category name, and its initial value for the stored deck info no longer fits that field's type. It should build again. Setting a premium shop level should still find the premium item and apply its buff exactly as it does today.

SetShopPrimium looks up the shop row with ShopData.i.dataList.Find, matching on category_type against ShopData.CATEGORY_TYPE.PRIMIUM and on exprt_type against the ID. It then checks that category again before calling BuffManager.SetGameOption with level times option_value_1[0]. The shop data's category field probably now uses a shared SHOP_CATEGORY enum, where the premium member is spelled Premium, so both comparisons have to name that. I keep the lookup, the null check, the level > 0 guard and the multiplication as they are. Level 0 still sets nothing, so an earlier buff is still not cleared. A test should pin down that a premium item at level 3 with first option value 5 yields a buff of 15. It should also check that an ID with no premium row finds nothing and sets no buff.

The field use_deck_info is initialised with null. ACCRUE_RANK_USER_INFO_DATA probably became a value type or is otherwise no longer assignable from null. Writing default works whether it is a class or a struct, so I use that instead of picking a concrete constructor. If it is now a struct, any code elsewhere that compares use_deck_info with null, or assigns null to it, still needs a look. Those comparisons would either fail to compile or silently change meaning.